The query struct's schema and serialization code is hard to read. Field modifiers are written as bare casts of the numbers 0 and 1 to the Bond Modifier type, so the reader has to remember which number means optional and which means required. Two boolean locals are named so that they say the opposite of what they hold. This has already needed explanatory comments and will mislead the next person who edits the required-field check or the write path. I want the code to state its intent directly, with no change in behaviour or wire format.

Today the static schema setup assigns the field modifiers by casting integers. L1Query and L2Query get (Modifier)0 and Objects gets (Modifier)1. The same casts appear again in the schema-definition builder for field ids 10, 20 and 30. A comment next to the Objects assignment explains that 1 means required and 0 is used for the queries. That comment only exists because the numbers say nothing on their own.

The required-field check has a subtler problem. The local hasMissingRequiredFields starts as true and is set to false once the code finds that bit 30 in seenFields is clear. The code then throws when the flag is false. The logic is correct, but the name is inverted. When the flag is true, no required field is missing. A long comment is there to talk the reader through this. I'm renaming it to allRequiredFieldsSeen, which matches what it holds. The check then reads naturally: if all required fields have been seen so far and bit 30 is missing, record "Objects" and ordinal 30 and clear the flag. If not all required fields were seen, throw. The existing comment already says the flag starts true and is cleared on a missing field, so it stays accurate with the new name.

The write path has the same kind of inversion. omit_fields is assigned !writer.MayOmitFields. It is true exactly when the writer may not omit anything and every field must be written. I'm renaming it to writeAllFields. The conditions for L1Query and L2Query become "write everything, or the value differs from the default", which is what the comment above them already describes.

For the modifiers, I'm using the named enum members Modifier.Optional and Modifier.Required. I'm keeping the existing numeric meaning: the code has so far used 0 for the optional queries and 1 for the required Objects field, and that pairing stays. I'll check that Microsoft.Bond.Modifier really maps Optional to 0 and Required to 1 before relying on it, because the whole point is that nothing observable changes. I'm rewriting the Objects comment to say in words that Objects is required and the queries are optional, instead of explaining the numbers. I'm not touching anything structural. Field ids, types, default values and the order of writes stay as they are. Renaming the locals can't affect any caller, since they are method-local.

There are a few edge cases. The renamed flag must still start at true in the required-field check, or every read would throw. writeAllFields must keep the negation of MayOmitFields, or default-valued strings would suddenly be omitted under writers that forbid omission. I need to replace every use of the old names. The file has two query conditions in the writer and three uses in the check. It probably also has other read paths, since the comment mentions both. Those should be searched for any similar casts or inverted names, so the file ends up consistent.

Testing should pin behaviour, not names. A round trip through a writer that may omit fields and one that may not should produce identical bytes before and after. A payload without field 30 should still raise the BondException naming "Objects" with id 30. A payload with Objects present should read cleanly. The generated schema should still report Optional for fields 10 and 20 and Required for field 30.